This analysis file no longer matches the unit, prefix, rounding, save-subset and frequency-error-type enum names that the rest of the GP digital demod analyses are moving to. Several sibling files are being moved to the same names, so this one has to follow. The scalar results (number of symbols, frequency error, trigger position) and the trace's x-axis settings should keep the display and save behaviour they have now under the new names. The unsaved frequency-error-type cell should start at the automatic type, as it does in the other analyses.

Right now the constructor builds `m_numberSymbols`, `m_freqErr` and `m_triggerPos` with `SaveSubsetMembershipDontInherit = SaveSubset.Commandline`. It gives the frequency error `MetricPrefix.Giga` and gives the trigger position `UnitsType.Sample`. The trace cell's x axis is set up with `UnitsType.Sample`, `MetricPrefix.Giga` and `RoundMode.Prefix`. The sibling files are moving to shorter or renamed members: `UnitsType.s`, `Hz`, `Sym`, `None`; `MetricPrefix.m`, `u`, `None`; `RoundMode.None`, `Decimal`, `Significant`; `SaveSubset.Result`; `GPFrequencyErrorType.Auto`. This file probably has to follow for the project to build consistently.

The mapping I'll use is `Sample` to `Samples`, `Giga` to `G`, `Prefix` to `BaseUnits`, `Commandline` to `Result`, and `TxCenter` to `Auto`. Most of these are straight renames. Two are not obvious and still need a look. First, I should confirm that `BaseUnits` rounds the sample axis the way `Prefix` did. Second, `Result` is not a one-to-one rename of `Commandline`. The siblings also map `Python` and `User` to `Result`, so these three scalars would now save in whatever set `Result` covers, and I should confirm that is acceptable. Changing the default frequency error type to `Auto` matches what the sibling analyses use. Because `m_freqErrType.Savable` stays false, the default alone decides the starting value after a recall, and no saved state has to be migrated. I'm leaving the frequency error's giga prefix, precision of 4 and `RoundMode.None` as they are; only the name changes. The trigger position stays in the symbol-offset time adaptor, so its units can still switch at runtime as they do now.

A test should check three things. The `freqErrType` cell starts at `Auto`. The three scalars belong to the `Result` save subset. The trace x-axis display attributes come out as samples, giga prefix and 3 digits. A save/recall round trip should also show that `numSym`, `freqErr` and `triggerPos` are still written and read back.